On the system settings form, several settings panels sit inside one another: the clear-cache panel holds the auto-lock panel, which holds the auto-refresh and safe-fund panels, and the auto-refresh panel holds the clear-login panel. Hiding or moving an outer panel therefore drags the inner ones with it. Each panel should stand on its own in the work area, so that every settings page shows and hides on its own.

Right now InitializeComponent adds PAutoLock to PClearCache.Controls, PAutoRefresh and PSafeFund to PAutoLock.Controls, and PClearLogin to PAutoRefresh.Controls. In WinForms the parent is whichever Controls collection last took the control, so these panels are children of other panels, not of the work group box. If the form switches pages by toggling panel visibility, which it probably does, hiding PClearCache also hides PAutoLock and everything under it. The nesting looks like a designer slip, where a panel got dropped onto another one, and it is not a wanted layout.

The fix I want is to make gbWork the parent of each of these four panels, so they become siblings of PClearCache, and to leave their own child controls where they are. I considered keeping the nesting and forcing parents visible from code, but that would only mask the real fault. Control locations are relative to the parent, so each panel's Location needs a look to confirm it still lands inside gbWork. I also need to check whether gbWork already adds any of these panels elsewhere, since a second Add only changes z-order. A test should select each settings page in turn and confirm that only its panel shows, with the right contents.